The search field type names are cryptic abbreviations: Comp, Comp_Mfr and Mfr. Anyone reading the search code has to guess what they mean. They should read as full words: component, component-plus-manufacturer and manufacturer. The search itself must not change. The single-letter codes "C", "CM" and "M" that arrive with each search field must keep mapping to the same kinds of field, and the default must still be the component field.

In this file the search code parses a field code in two places. Each is a switch over "C", "CM" and "M" that sets fieldType to SearchFieldType.Comp, Comp_Mfr or Mfr, and anything unrecognised falls back to Comp. I want the enum members spelled out as Component, ComponentManufacturer and Manufacturer. The member names are the problem, not the mapping, so I'm renaming them rather than adding aliases or comments. Aliases would leave two names for the same value.

Both switches need the same edit, including the default branch. The enum declaration and any other code that refers to these members probably need renaming too, and I still need to check for that. If anything persists or compares the enum by name, such as a ToString result or saved searches, a rename could break it, so that needs a look. Numeric values stay the same as long as the member order is kept. The codes the form sends ("C", "CM", "M") are unchanged, so pages that post them keep working. A test should pin down that "C", "CM", "M" and an unknown code land on the expected members, and that a part-number search still finds parts.